The form code picks relay behaviour by comparing the relay type to bare numbers: 0, 1, 2 and 3. Nothing at those comparisons says which relay each number means. The input range checks in the ValueChanged handlers, the unit labels (amps or volts) and the range setup after device identification all use these magic numbers. That makes the code easy to misread and easy to break when limits are edited. Each comparison should name the relay it means: over-current, sensitive earth, voltage or earth fault. Every limit, label and range must behave exactly as it does today.

The device sends an identification string over the serial port, and the receive handler maps it to an integer in typeOfRelay. "CyriVik Over current relay" becomes 0, "CyriVik Sensetive earth relay" becomes 1, "CyriVik Voltage relay" becomes 2 and "CyriVik Earth fault relay" becomes 3. The same integer goes to Relay_type_setranges. After that, every ValueChanged handler branches on typeOfRelay == 0, 1 or 2 to pick its clamp limits. In RMSIIE_2, for example, type 0 has a lower bound of 0.01 and an upper bound of 8.0, type 1 goes down to 0.002 and up to 25.0, and type 2 has a minimum of 0.5. The display code uses 0, 1 and 3 to show amps and 2 to show volts.

The only way to know what a number means is to go back to the serial parsing. In a file full of nearly identical branches, that makes mistakes likely. The comments in these handlers already have to explain things like "type 2 keeps the shared 0.1 minimum". A reader mixing up type 1 and type 2 could tighten the wrong limit without noticing. A named type fixes this at every comparison: Relay.Over_current, Relay.Sensitive_earth, Relay.Voltage and Relay.Earth_fault.

I could keep the integers and add named int constants. An enum is better here because typeOfRelay and Relay_type_setranges then take the enum type. The compiler will reject a stray literal 0 passed as the type, except that C# lets a literal 0 convert implicitly to any enum, so a stray 0 can still slip through. Constants would also give names, but the field would still accept any int and nothing would push the remaining call sites to change. I also keep the if/else-if structure and the limits exactly as they are. Folding the identical type 0 and type 1 branches (for example in RMSI2 and the RMSV family), or moving the limits into a table, would be a second change mixed into a renaming. That would make this one harder to check.

The enum members must keep the values 0 to 3 in the current order. Anything that still treats the type as a number then sees no difference, and I need to look for such code, for example code that stores or logs the value or uses it as an index. Type 3, earth fault, has no branch in these ValueChanged handlers, so an earth-fault entry is not range-checked there. This change keeps that behaviour and does not fix it. Whether earth fault needs its own limits is a separate question, and I should note it rather than hide it under the renaming. I also need to check what typeOfRelay holds before any identification arrives. With an int field it defaults to 0, which is the over-current value. The enum needs to default to the same member, or the first-run behaviour changes.

The same replacement has to cover every file that compares typeOfRelay. That means the RMS current and voltage handlers, the TMS handlers, the serial receive handler, the amps/volts display block, the declaration of typeOfRelay and the parameter of Relay_type_setranges. The body of Relay_type_setranges probably switches on the number as well, so it needs the same update. I will search the whole project for typeOfRelay and Relay_type_setranges and leave no integer comparison behind.

Tests should fix the mapping from each of the four identification strings to the right relay type and window title, such as "GaldaTix10SEF Rev 1.0" for sensitive earth. They should check that each handler still clamps to the same bounds per type, for example RMSIIIE below 0.002 rising to 0.002 under sensitive earth. They should also check that earth fault still shows amps and voltage still shows volts.